The web form test for the number field only tries "12x", a value that is not all digits. It never checks the "3 to 5 digit" rule with an all-digit value that is too short. It also never checks that such a value stays in the box as typed and is not padded. We want the test to cover that case.

Today the test posts "12x" into txtNo$lzNumberTextBox. It then expects the NumberTextBox message "番号は3～5桁の数字です", expects no limit-box message, and expects the code box to keep "ABC" with maxlength 4. That input fails because it contains a letter, so the length bound of the number box is never tested. A control like this could also zero-fill or otherwise reshape a short numeric value on postback, and the test would not catch it.

I will post "12" instead, two digits, one fewer than the minimum of 3. The message should still appear. I will also assert that the rendered input reads value="12" maxlength="5", which pins down that the short value is echoed back as typed. I will leave the other assertions alone. A comment in Japanese will say what this step checks. The non-digit case may now have no coverage, so I should probably check whether another step still exercises it.